A host program cannot run the client service in-process. It needs to open the service on a store database it chooses, optionally in middleware mode, and run a named request with its JSON. Today it has to go through the web endpoints and rely on the program's config instead.

Today ClientService has only a parameterless constructor. Its connection is exposed through the static DefaultConnection, which has a private setter. Requests run through Get(name, json), the REST operation. Nothing lets the caller supply the connection string or the middleware switch. Those live as static state on ConnectionSetting (IsMiddleWare, OnlineConnctionString). I am giving the service a constructor that writes both into ConnectionSetting and only then reads DefaultConnection back through GetConnString, so everything agrees on one source. I am also adding a plain Execute(request, param) that just delegates to Get. That way the in-process path runs exactly the same lookup and execution as the web GET, with no second code path. The using for Tiger.Utility.Extensions goes too, probably because this file no longer needs it while other files move onto Tiger.Utility.

One caveat: ConnectionSetting is static. A second instance built with other arguments silently changes the settings for every instance, which is acceptable for a single host. The constructor also does not call Initialize, so an empty string is not replaced from config. A test should check that DefaultConnection and IsMiddleWare match the arguments. It should also check that Execute(name, json) returns what Get returns, for example for ba_branch_verify.